When a user opens one of several windows from the main menu (expenses, profit report, magazine card report, product sales report, financial statement, payments reports) and that window is already open, the program brings the existing window to the front. The loading indicator shown for the click, however, stays on screen. Reopening an already-open window should bring it forward and leave no lingering loading indicator.

Each of these menu handlers walks the open forms. If it finds an instance of the target type, such as FrmExpenses or FrmReportProfit, it calls BringToFront and sets create to false, so no new form is built. The Wait indicator is probably shown earlier in the handler and closed only on the path that creates and shows a new form. When an existing form is reused, nothing closes it, and the indicator stays up. I plan to call Wait.Close() in each of those branches, right after create = false. That keeps the fix local to the early-out path and leaves the creation path, and its own close, unchanged. I could restructure each handler so Wait.Close() runs once after the loop whatever happens, but that means checking how every creation path orders its close against loading the form. The narrow fix is less risky across eight handlers.

There is one edge case. The loop has no break in these branches, so two matching instances would call Wait.Close() twice. I still need to confirm that closing an already closed Wait does no harm. A test should open each of these windows twice and assert that, after the second click, the wait indicator is gone and only one instance is open.